The floating button window gets stuck in drag mode. Pressing the left mouse button on the form's margin or on the small side panels and releasing it there leaves the window acting as if the button is still held, so later mouse movement drags the window unexpectedly. A second problem: if a button's XML refers to an image file that does not exist next to it, loading the button throws instead of simply showing the button without a background image. Both should behave gracefully, because users often click the edges and move or delete image files.

The form has its own MouseDown handler, and panelEx2 and panel1 each have MouseDown and MouseMove handlers. Those handlers probably set LeftButtonDown and move the window while it is true. The only visible MouseUp path is panelEx1_MouseUp, which calls MouseUpHandler. The form, panelEx2 and panel1 have no MouseUp handler at all. So a press-and-release that happens entirely on one of those surfaces probably never clears LeftButtonDown, and the next mouse move keeps dragging. A drag like that usually starts on exactly these margin controls.

I want one small handler, Margin_MouseUp, attached to the MouseUp event of the form, panelEx2 and panel1. When e.Button is MouseButtons.Left, it sets LeftButtonDown to false. I could route these events through MouseUpHandler as panelEx1 does. But that handler likely carries the button's click behaviour, and releasing on the margin should only end a drag, not fire the button's action. A narrow handler keeps that separation. Checking for the left button means a right or middle release does not cancel a left drag that is still in progress. I still need to look at how the MouseDown handlers set the flag, to be sure they all use LeftButtonDown and not some other state.

In the image loader, Path.Combine joins the XML file's folder with image_name, and Image.FromFile is called on the result without any check. A missing file then throws and aborts the load. Guarding the call with File.Exists keeps Button_ImageFilepath set but leaves the background image unset. The button stays usable, and the stored path still reflects what the XML asked for. This assumes System.IO is imported for File. I need to confirm that, or else qualify the name.

For tests: press the left button on panel1, on panelEx2 and on the bare form. Release on the same surface, then move the mouse, and the window must not follow. A release on panelEx1 must still run MouseUpHandler as before. Also load an XML that names a non-existent image: it should load with no background image and no exception.